In the menu screen's input handling, two local flags are named accept1 and accept2. They actually force movement to the previous or next menu entry, so the names mislead anyone reading the code. Rename them to say what they do. Behaviour must stay exactly the same.

In HandleInput, two Boolean locals are set to false. Each one is OR'd with a menu evaluation. The first goes with menuUp.Evaluate and decrements selectedEntry, wrapping to MenuEntries.Count - 1 below zero. The second goes with menuDown.Evaluate and increments it, wrapping at the upper bound. The names accept1 and accept2 suggest confirming a selection, not moving it. That invites the wrong change later, for example someone wiring a touch "accept" into them.

I'll rename them moveUp and moveDown to match the comments and the branches they feed. I'm keeping them as flags rather than deleting them. They are probably a hook for other input sources, so removing them would be a separate decision. This is a pure rename: the conditions, the wrap-around and the initial false values stay as they are. It fits the wider cleanup that is replacing single-letter names elsewhere. Any test only needs to confirm that navigation up and down, including wrap-around at both ends, behaves as before.